Submitting the complaint form with the phone or order number still empty gets past validation and sends incomplete data. Nothing gets checked until one of those fields has been typed into. There is a second problem: when the server rejects the complaint, the user sees no message, and after a short pause the window closes anyway, so what they wrote is lost. Pressing submit should always check the fields. A failed send should tell the user it failed and leave the window open so they can try again.

Today the view model keeps validation silent while IsInitialize is true, and IsInitialize only turns false when the phone or order number is first assigned. Commit calls Validate, which raises change notifications so bound views re-read the indexer and fill ErrorDictionary. If the user never touched those fields, though, the indexer still sees the quiet phase, reports nothing, ErrorDictionary stays empty and the submission goes through. After ComplaintHelper.ComplaintAsync returns, only success shows a Growl. Then the code waits two seconds and calls CloseAction no matter what the result was.

Pressing submit is a clear signal that the quiet phase is over, so I'll set IsInitialize to false at the top of Commit, before Validate. That way the indexer reports empty fields as errors. I could add a separate "force" path through Validate, but reusing the flag means the same indexer logic decides errors in both cases, and any later edits keep working normally. It also means that after a failed submit the errors stay visible as the user fixes the fields, which is what should happen. One thing I still need to check is whether the empty-field errors really land in ErrorDictionary synchronously. That only works if the view reads the indexer during the notification, so the ErrorDictionary.Any() check depends on the binding being there.

For the result, a false return gets an error Growl using the same options as the success one, and then Commit returns before the delay and before CloseAction, so the window and its text stay put. The delay now runs only on the success path. I'll also update the file header and the comments to match. Tests should cover three things: submitting untouched empty fields is blocked; a false result from ComplaintAsync does not invoke CloseAction; and a true result still closes the window.